Two society combat tests, the raid and the annexation one, each repeat the same block of setup: sour the relationship, backdate first contact, point the event at a society and a cell, run it, and wait for the cell's attack warning. The copies drift easily and tie the tests to the concrete event classes and their properties. The tests should instead start the attack the way the turn's society events do, by passing the attacking society's id and the target cell's id, and share one setup path. The test outcomes should stay the same.

Right now the raid test and the annexation test each set `society.PlayerRelationship().Level` to 5 and `game.SocietyFirstContactedTurn` to -20. Each then casts `game.Events[...]` to its concrete type, `Events.SocietyRaidPlayer` or `Events.SocietyAnnexationPlayer`, and assigns `AttackingSociety` and `TargetCell` as objects. Then it calls `game.RunEvent` and asserts that `task_cell_under_society_attack_dialog_header` appears within 60 through `WaitFor`. Apart from the event name, the two blocks are the same.

The duplication is one problem. The other is the cast. The test reaches into each event's typed fields, so it depends on those classes by name, and it sets things up differently from how the game starts these events during a turn. I'd rather go through the generic event parameters: `Set("AttackingSocietyId", society.SocietyId)` and `Set("TargetCellId", target.ID)` on whatever `game.Events[eventId]` returns. Then one static helper that takes the event id covers both the raid and the annexation. I still need to confirm that both events read those two parameter names and resolve them back to the society and the cell. If either one only reads its typed properties, the attack would start with no target, and the header wait would fail.

I'll keep the helper narrow. It does the relationship level, the first-contact turn, the two parameters, the run, and the header assertion. Each test keeps its own preparation: adding the worker, the army counts, and `society.Army = 500` in the annexation case, all of which stays before the call. Each test also keeps what follows. The raid test still checks `FindTask(CellUnderSocietyAttack.TaskName)` and the locked close button. The annexation test still clicks through to `ui_combat_lose`. I'm putting the header assertion inside the helper because both callers want it, and a failure there points straight at the attack never starting.

No production code needs to change. The two rewritten tests are the check. If they still reach the fight prompt and the same end states, then id-based parameters start both attack kinds the same way the typed setup did.